The social XP panel has two copies of the rule for turning pending XP into displayed progress. One is the frame-by-frame count-up; the other runs when pending XP is flushed all at once. Each copy moves a point, checks whether the current rank is finished, hands out that rank's inventory rewards and carries leftover XP into the next rank. Because the rule lives in two places, a fix to one can easily miss the other, and the animated and instant paths could then give different ranks or rewards. I want a single definition of that rule, with the player-visible behaviour unchanged.

Today the AWARDING_XP branch of the update does the full award step inline. It subtracts k_decrement from PointsToBeAwarded and adds it to DisplayDelta. It then computes newCurrentPoints as DisplayDelta minus GetDeltaXPToNextSocialRank(DisplayRank - 1). When that is non-negative it adds the rank's rewards to the inventory storage, calls UpdateRewardsPanel with DisplayRank - 1, calls ChangeState(State.DISPLAY_REWARD), and only then sets DisplayDelta to the leftover and increments DisplayRank. AwardPendingXp repeats the same arithmetic and reward loop inside a while loop over PointsToBeAwarded, without the panel or state calls, and saves PlayerXP at the end. The two bodies already differ in style, one fetching the singleton repeatedly and one using a local, and that is exactly how they could come to differ in behaviour.

I'll pull one step out into a private method that moves a single k_decrement and, if that finishes the displayed rank, grants the rewards, carries the leftover into DisplayDelta and bumps DisplayRank. It returns the index of the finished rank, or -1 when the rank isn't done. The return value matters because the frame-by-frame caller needs the rank index for UpdateRewardsPanel and needs to know when to enter DISPLAY_REWARD. The flush loop can simply ignore it. I'm keeping the UI work out of the shared method on purpose. The instant path never showed the reward panel or changed state, and moving those calls in would alter what it does.

The one real ordering change is that DisplayDelta and DisplayRank will now be updated before UpdateRewardsPanel and ChangeState run, not after. UpdateRewardsPanel receives the index explicitly, so the finished rank it shows stays the same. I still need to check whether UpdateRewardsPanel, ChangeState or the DISPLAY_REWARD entry logic reads DisplayRank or DisplayDelta directly. If anything does, it would now see the next rank. UpdateDynamicContent runs after the branch in both versions, so it already saw the incremented values. The comment about m_prevState becoming AWARDING_XP still holds, because ChangeState is still called while m_currState is AWARDING_XP.

A few edge cases need to behave as before. The finish test stays "newCurrentPoints is not negative", so an exact hit (a delta of 100 against 100 needed) gives a delta of 0 and one rank up, as the existing comment describes. Each call can finish at most one rank, and that matches both old paths, since the check ran once per decrement. The flush loop still tests PointsToBeAwarded > 0 before each step, so it overshoots in exactly the same way the old loop did. Saving stays where it was: PlayerXP.Save() only at the end of AwardPendingXp, with inventory adds saving themselves. The per-frame path still doesn't save PlayerXP on each frame.

Nothing outside this class needs to change. The new method is private, and the two call sites are the only users of this logic here. The Dictionary local for rank awards can go away by iterating GetRankRewards directly. The explanatory comments about 1-based ranks and carry-over should move with the code into the shared method, so they stay next to the arithmetic they explain.

A test should feed the same starting rank, delta and pending points through both paths and check that they end with the same DisplayRank, DisplayDelta and inventory contents. It should also pin the exact-threshold case to a delta of 0 and a rank increment, check that a step short of the threshold returns -1 and grants nothing, and check that the frame path passes the pre-increment rank index to the rewards panel.